When a batched stock-information query fails partway through a recursive batch, the instance keeps its leftover batch state. The next query on the same object then starts out corrupted. A failed query should leave the instance clean, so a later query starts fresh and behaves correctly.

Get_StockInformation splits part numbers into batches of LimitToQuery. It copies the remainder into PartNumbers2, Descriptions2 and Qtys2 and calls itself recursively. Across those calls it keeps instance state, InNonPrimaryPass and the accumulated temp_str, and the comment says only the call with no batch still to follow parses the result. If the recursive call throws, the exception passes up through the outer calls and never reaches the point where that state would normally be reset. The instance is left with InNonPrimaryPass still true and a partial temp_str. A later call would probably treat itself as a continuation pass and append to stale text.

I am wrapping the recursive call in a try/catch. The catch clears InNonPrimaryPass and empties temp_str, then rethrows so the caller still sees the original exception. I use a bare rethrow rather than swallowing or wrapping the exception, so the error type and stack stay intact. The catch sits at every recursion level, so the reset runs more than once. That is harmless. I still need to check that nothing else these calls touch needs resetting.

A test should force a failure in a later batch, then run a second query on the same instance. It should check that the second query returns only its own results and that the first exception still reaches the caller.